The telnet worker threads (the TShark login, the eNB logging service, the data client and its login routine) post text to the form through a clumsy pattern. Each one declares a `MethodInvoker` local set to null, tests it for null, assigns a delegate, and only then calls `Invoke`. Because the locals are fresh on every call, the null checks do nothing. The extra variables make the flow hard to read, and one of them is shared between two error paths that print different text. I want each UI update written plainly where it happens, with the same messages and the same order.

Right now, most places a worker thread touches a control follow the same steps. It declares something like `miFocus`, `miError`, `miShark`, `m1`, `miNull` or `miExit` as null near the top of a method or block. Just before use it runs `if (x == null) x = delegate() {...};` and then calls `this.Invoke(x)`. Since each of these is a method local that starts at null, the test is always true the first time it is reached. Caching only matters when the same local is reached a second time in one call. In `telnet_Client`, `miNull` is reused for three `ClientTextBox.Focus()` calls, and in both login routines `miError` is declared once and used by the timeout branch and by the `catch`.

That second reuse is where the pattern can quietly do the wrong thing. In the eNB logging routine, the timeout branch assigns `miError` with "ENB Loggin TELNET LOGIN ERROR" and the catch block's version says "ENB Logging TELNET LOGIN ERROR". The timeout branch invokes its delegate and then calls `tn.Close()` inside the same `try`. If that close throws, control reaches the catch with `miError` already set, so the catch's own text is never used and the timeout text is printed again. The TShark routine has the same shape but identical text in both places, so nothing visible changes there. In `telnet_Client` the two login-error delegates live in separate scopes with identical text, and `miNull` always has the same body. So apart from that one logging case, caching changes nothing, and in that case it changes which message appears.

The simplest fix is to pass each delegate straight to `Invoke` where it is needed, as `this.Invoke(new MethodInvoker(delegate() {...}))`. The lambda form of `Invoke` is already used nearby for the "Connected..." paste and in the exception handler after the exit block, so this matches existing style. I could instead hoist the delegates into fields built once, but several of them capture locals such as `e`, `iperf_string`, `client_log_string` and `data_ue_endpoint_ip`. Fields would need extra plumbing and would make the shared-delegate problem worse. Creating a small delegate on each call is negligible next to a blocking `Invoke` and telnet waits.

I keep every body exactly as it is, including the empty delegates invoked after the login and password prompts. I also keep the order of `Invoke` calls relative to `CleanScreen`, `SendResponse`, `Close` and the flag writes (`atten_script_ended`, `log_service_thread[index]`). The `miTimerCut` body, which stops and restarts `timer1` and clears `client_timer_watchdog`, must stay one unit inside a single `Invoke`. The exit block must keep its order: re-enable `button1`, close `iperfClientLog`, paste, then `PerformClick`, with its surrounding try/catch unchanged. The "ENB Loggin" spelling in the timeout message is existing text and I leave it alone. After this change each path simply prints its own message.

The sibling file has the same idiom in `Preset` (`invokerFn`, `secondCheckFn`, `notAttachedFn`) and `telnetJFW` (`prnFn`). I convert those too, using the `(MethodInvoker)delegate` cast form that file already uses, so the dead locals disappear from both. Anything else that still uses the null-check pattern probably deserves the same treatment, but that needs a separate look.

This is hard to unit-test because it depends on a live form and telnet sessions. A manual or integration check should confirm that "Connected...", the UE_IP lines, the iperf command echo and the plugin and logging wait messages still appear in the same order. A forced login timeout should show the login error text for each routine. The client exit path should still flip `button1` to "Wait" and trigger its click. For the logging routine, making `tn.Close()` throw after a timeout should now print the catch block's "ENB Logging" text.